In four branches of the TMToPYVar1 business code, the list read from settingData3["Value1"] holds employee sub type codes, and each entry is compared with personalData["EmployeeSubType"]. The names used for it, though, are izinCode, szIzinCode and the loop variable infotype. Those names suggest leave codes and infotypes. They sit right next to izinCode2, which makes them easy to confuse with it. I want these names to say that they hold sub types, so the sub type check reads correctly and maintainers stop mixing the two lists up. Behaviour must stay exactly the same.

The same block appears four times, each in the else branch of a larger calculation. It declares two string arrays, izinCode and izinCode2, plus two DbParameter arrays. When settingData3 is not null, it reads settingData3["Value1"] into szIzinCode and splits that on commas with RemoveEmptyEntries into izinCode. It then loops over the entries with a variable called infotype. When personalData["EmployeeSubType"] equals an entry, it copies the employee's sub type into employeeSubType and goes on to build the parameters for the procedure call. The comment in the first copy states the intent plainly: the sub type is passed through only when it appears in PHRPA_BAS_EMPSUB_TYP_PARAM, and otherwise the later check calls the same procedure with an empty sub type.

The problem is only in the naming, not the logic. "izin" reads as a leave or permission code, and "infotype" is a different concept entirely. Yet the values are compared straight against an employee sub type. Next to izinCode2, which probably really does hold codes of that other kind, anyone reading this has to trace the data back to learn that izinCode is not related to it. That is how someone ends up using the wrong array when editing one of these copies.

I will rename the array to subTypeCode, the raw setting string to szSubType, and the loop variable to subType. I will do this in all four copies so they stay textually parallel. That matters because they are duplicates, and future fixes will likely be applied by searching for one copy and repeating the edit in the others. I am deliberately not pulling the four blocks into a shared helper, even though the duplication invites it. That would change the structure of four separate calculation paths and make the edit much harder to review as behaviour-neutral. izinCode2 and the DbParameter arrays keep their names. I have not traced their meaning here, so they need a separate look before anything is said about them.

Since these are locals declared inside each else block, the renames cannot clash with anything outside those scopes. Still, I need to check that no later statement in the same scope still refers to izinCode, szIzinCode or infotype, because that would fail to compile. Within each copy, the new names must not shadow or reuse an existing local such as subType. The redundant ToString() on the already-string szSubType and the empty-array initialisers stay as they are. This is not the place to tidy them.

The edge cases are unchanged by construction. A settingData3 of null still skips the whole lookup. An empty or all-comma Value1 still yields an empty array, so no match occurs. A sub type that appears in the list still sets employeeSubType, and one that does not leaves it as an empty string for the fallback call. The comparison is still an exact, case-sensitive string equality with no trimming. So values stored with spaces after the commas still would not match, and I am leaving that as is.

No other file needs to change, since the names are local. A test worth having pins this behaviour in at least one of the four paths. When the employee's sub type is listed in the setting, the procedure receives that sub type. When it is not listed, the procedure is called with an empty sub type. When the setting is missing, neither call happens and the result is "0", as the comment describes. Running that before and after the rename shows the edit is purely cosmetic.